The filter wrappers, including the flat-field correction filter, each hand-copy the same public Dispose and the same pair of native pointer fields. Each filter should have one definition of these members, so the disposal pattern cannot drift between wrappers and the class still compiles.

In the flat-field correction wrapper, a public Dispose calls Dispose(true) and then GC.SuppressFinalize so the finalizer does not release the native filter a second time. The same file declares m_pIStFilterReleasable and m_pIStFlatFieldCorrectionFilter. The releasable pointer is the one that gets freed, and the typed pointer is what CheckStatus tests against null. The averaging, graph-data, colour-transformation, balance-ratio, noise-reduction and level-adjustment wrappers carry near-identical copies. Once these members are declared in one other part of each partial class, the copies here become duplicate definitions, so I am dropping them from this file.

CheckStatus stays here and still reads m_pIStFlatFieldCorrectionFilter. That field, and Dispose, have to exist in another part of the class with the same names and the same SuppressFinalize behaviour, so I need to confirm this class is declared partial. A test should check three things. Calling Dispose twice is harmless. Any member called after Dispose throws InvalidOperationException with "CStFlatFieldCorrectionFilter has been disposed". The finalizer does no second native release.